The user search filters role members by comparing each member's Status to GroupStatus.Active. The API model's member status now uses its own status type, so these comparisons no longer match it. Searching for active members in a project role must keep working, both from locally cached roles and from the server response.

SearchUsersViewModel collects users in two places. One comes from localRoles, filtered by projectId and the role flag. The other comes from response.Result, filtered by the role flag alone. In both, it flattens r.Users and keeps members whose Status equals GroupStatus.Active. The API model behind those members now declares its Status property and backing field as GroupRoleUserStatus instead of GroupStatus. Comparing against a value from the old group-level enum is then a type mismatch, or at best a check against the wrong concept. I switch both filters to GroupRoleUserStatus.Active and don't cast, because a cast would quietly compare unrelated enums.

Both paths need the same edit so that local and remote results stay consistent. Other code that reads a role user's Status probably needs the same look. A test should check that only Active members come back from each path, and that inactive or other-status members are excluded.